The compile-time storage check measures the wrong thing. It sums the download folder, and that folder may not exist yet. It should measure what the open project's compile has put in its generated folder, and compare that with the panel model's storage. A project too large for the panel must be refused, and a project that fits must compile without a spurious error.

Today `HmiPath` computes `TotalSpace` by listing `ProjectPath.Instance.DownloadFolder`, which is not the project's real footprint and throws if the folder is absent. I am switching it to the generated folder of the open project, creating that folder first so an empty project counts as zero. That ties `FileSizeChecker` to `HMICore.Ins.Project`. So this check-handler test, which expects no compile results to be raised, now needs an open project. Without one, the path lookup probably fails.

In the test I will create a project with `HMIProject.New("demo")`. I will point its `Info.Path` at a unique temp directory, using a GUID so parallel or repeated runs never share a generated folder, and assign it to `HMICore.Ins.Project`. Because the checker now creates the generated folder under that path, the finally block has to reset the project to null and recursively delete the temp directory. The assertion stays the same: nothing raised. I still need to confirm that the project's default storage is large enough for an empty generated folder. The separate refusal case, with storage set to 0, belongs in the compile command tests.